CPlayer.GetTilesOfPipValue still gathers its matching tiles in a UnityScript.Lang.Array and converts them with ToBuiltin. That ties the player code to the UnityScript/Boo runtime. The method should return the same TileToPlace[] using plain C# collections only, as part of removing that runtime dependency across the project.

Today GetTilesOfPipValue loops over the hand up to CountTilesOnHand(), adds each matching TileToPlace to an untyped UnityScript.Lang.Array, and returns (TileToPlace[])tempArray.ToBuiltin(typeof(TileToPlace)). The untyped container boxes everything as object and needs that runtime-specific cast at the end. The GameManager cleanup is already dropping its `using Boo.Lang.Runtime`, so this reference is one of the remaining ties to the old runtime. A typed List<TileToPlace> fits best here. Its Add call is the same, so the loop body stays as it is, and ToArray() returns the same array type, so callers are not affected.

One edge case matters: when nothing matches, the method should still return an empty array, not null. ToArray on an empty list does this, and ToBuiltin probably did the same. The file needs `using System.Collections.Generic` if it is not already there. A test should check that the returned tiles match the old results in both content and order, including the no-match case.